Cursor decoding for central sync currently sits only inside the EF-backed sync service. Other code that speaks the sync protocol has no shared way to interpret a client's cursor. Wanted: one protocol-level definition of cursor parsing, so every consumer accepts and rejects exactly the same cursors.

Right now EfCentralSyncService owns DecodeCursor as a static helper. It treats a null or blank cursor as sequence 0. Otherwise it base64-decodes the value to ASCII and requires a "v1:" prefix followed by a long that is not negative. Any failure, bad base64 included, is caught and rethrown as ArgumentException("INVALID_CURSOR"). That is a rule of the protocol, not of EF, and CentralSyncProtocol already holds the other protocol rules such as page-size validation. So I'm moving the body there as a public static method, which needs System.Text for Encoding. I'm not duplicating it.

The service keeps its DecodeCursor as a thin forwarder, so existing callers and any tests aimed at it still work. EncodeCursor stays in the service for now. Since the body moves without change, behavior should be identical. Tests should check these cases:
- A cursor made by EncodeCursor round-trips to its value.
- Null or whitespace decodes to 0.
- Garbage base64, a wrong prefix, non-numeric text or a negative number each throw with the INVALID_CURSOR message.